Nametag plates leak memory. Each time the player's class plate is rebuilt or cleared, or the NPC tags are cleared, the plate's GameObject is destroyed, but its mesh and material stay loaded. Over a long session with many lock changes and tag rebuilds, these orphaned assets pile up. Clearing or replacing a tag should free everything that tag owns. The shared glyph atlas should stay loaded for the next tags.

Today the code removes a plate in three places: a cleared lock, a changed class id on the player tag, and `ClearTags` for the NPC list. Each one calls `Object.Destroy` on the tag's GameObject and nothing more. Each plate probably builds its own mesh and material when it is created. The engine does not free those assets when the object that uses them is destroyed, so every rebuild leaves a mesh and a material behind. The comment in `ClearTags` says the shared atlas is kept on purpose. That means the texture must survive even though the per-tag material goes.

I'll put the cleanup in one helper that all three sites call. It destroys the `MeshFilter.sharedMesh`, then the `MeshRenderer.sharedMaterial`, then the GameObject. Going through the shared accessors matters here. Reading `.mesh` or `.material` would clone the asset and leak a copy instead of freeing the original. The helper must not touch the material's texture, because the atlas is shared.

A test should build a tag through `BuildTag` and add it to `Tags`. It should then run `ClearTags`, end the frame so the deferred destroys take effect, and assert that both the mesh and the material read as destroyed.